When a trapped copy or scan job comes back with no document output entries, GetTrapJob fails while reading the page size. It should still build and upload the job info with an empty or default page size, so these jobs are not lost.

In GetTrapJob, both the copy branch and the scan branch fill OutputList from GetDocumentOutput and then read PageSize from OutputList.FirstOrDefault(). When the list is empty, FirstOrDefault returns null, probably because the element is a reference type, and reading PageSize throws. The upload and the debug log never run. I could add an explicit empty check with an if or a ternary in each branch. Projecting first with Select(o => o.PageSize).FirstOrDefault() is shorter, though. It yields the default value of the PageSize type when there are no entries and keeps each branch to one line.

This only covers an empty list. If GetDocumentOutput can return null, the call still throws, so that path still needs a look. I apply the same change to both branches. A test should feed an empty output list for a copy job and for a scan job. It should check that the model is built with a default PageSize and that a non-empty list still takes the first entry's value.